The example program shows "close today's exit" only when no presence is open, which produces an end-only row. It should also show the normal case: an open presence today gets closed. Without that, readers see only the fallback and never the ordinary result.

Right now the example records an entry, closes it with CloseFirstAvailablePresence, and then calls CloseFirstAvailablePresenceForTodayOnly. At that point nothing is open, so the printed result is the "none open, end-only row" case, with no start time. The usual path, where an employee checked in today and the call closes that same row, is never shown. I want both outcomes to appear one after the other, so a reader can compare them.

The simplest way is to record a fresh presence with RecordPresenceByEmployeeId for the same byId and dm. Then I call CloseFirstAvailablePresenceForTodayOnly and print the id, start and end. After that, the existing call runs against no open presence and still shows the end-only case. Order matters here, so the new open-and-close step has to come before the existing call. The extra record also raises the final count of employee 1's presences, and any expected output or test that checks that count probably needs updating. A test should confirm that the first call returns the same id just recorded, with both start and end set, and that the second call returns a new row whose start is null.